Clicking an island or menu button should load the right level regardless of whether that frame happens to include a physics step. At high frame rates many frames have no physics step. The scene tests should prove the click still starts the fade-out and loads the level about 1.5 s later.

The ClickLoads helper in SceneTest moves the mouse onto the button's pixelInset, presses, and runs one frame. It then releases, runs another frame, and runs 1.4 s before checking the loaded level and the stored "int". Every frame it runs includes a physics step, so a button that only notices the press inside a fixed-step callback would still pass. In a real game at a high frame rate, that press can be missed. This matches the wider effort in these tests to make behaviour frame-rate independent, as the door test now checks at 1/60 s deltas.

I'll set PlayerLoop.fixedSteps to 0 for the press frame only and put it back to 1 before the release. Only the press frame needs to be physics-free, and the rest of the timing should run as before. I assume 1 is the normal setting, but that still needs a look. If any button handler reads input in a fixed step, the test will fail, and that handler has to move to per-frame input. The helper's comment should state the no-physics-step condition.